Three table bugs need fixing. A refresh that throws, for example on records without a primary key, never lets SilentRepopulate start another one. Clear leaves the old rows visible. Loading all records keeps requesting pages after the handler has no next page.

In the populate worker, currentPopulateWorker is reset to null only at the end of the try block. When anything throws, the empty catch swallows the error and the worker reference stays set, so every later SilentRepopulate believes a refresh is still running. I'll move the reset after the try/catch so it runs on success and on error. It must compare against the worker's own data and keep the lock, so a populate started meanwhile keeps its worker. Clear aborts the queue and calls updateRows but never drops the rows, so it also needs clearRows.

Both GetPopulateItems loops stop only on the item count, maxCount or hasPages. When the handler's list shrinks below that count, they keep asking for pages that aren't there. I'll also require IPaginatedList.HasNextPage. The tests should pin down three things: a fetch after removing records returns exactly what is left, SilentRepopulate works again after a failed refresh, and Clear leaves no rows.